The query methods in the customer data-access class hold their SQL text in a local simply called `str`. That tells a reader nothing about what the string is. It also clashes with the clearer names being adopted across the other data-access classes for the same purpose. I'd like the SQL-text locals in `selectName`, `selectCustomerByCustomerAndCustomerCode`, the stock/customer join query and the enabled-customer lookup to get a descriptive, consistent name. Reviewers should be able to tell at a glance which value becomes the command text. No query text, parameter or result should change.

Several methods in this class build their SQL in a local named `str`. `selectName` passes it straight to `dbc.Table`. The stock query joining `tab_stock`, `tab_goods` and `tab_customer` assigns it to a new `MySqlCommand`'s `CommandText`, adds `@customerName` and `@stockdatetime`, and hands the command to `FillTable`. `selectCustomerByCustomerAndCustomerCode` starts it empty and picks one of two statements depending on whether `customerId` is non-zero. The lookup filtered on `customer_state='启用'` works like the stock query. Nothing is broken. The name is just uninformative, and the sibling classes are moving away from `str`, `isstr` and similar names for their SQL locals.

I'm going with `cmdText` in this class. In most of these methods the string ends up as `CommandText`, so the name says what it is for. The storage class's duplicate-check method uses the same name for the same pattern. The goods and unrate classes settle on `sqlstr` for their `dbc.Table` queries. I could have followed that, but keeping one name inside this class reads better than switching between two depending on the call. So `selectName` gets `cmdText` too, even though it goes through `dbc.Table`. I'm also not restructuring any of these methods. Merging the two branches in `selectCustomerByCustomerAndCustomerCode`, or tidying the existing comments, would mix a behavioural risk into what should be a pure rename.

Each variable is a method-local, so the rename stays inside each method body. In the two-branch method there are several uses: the declaration, both assignments and the `CommandText` initializer. Missing any one of them would break compilation rather than fail quietly, which is reassuring. The other files changing alongside are independent edits: local and parameter renames there, plus comment updates where a parameter's old name no longer needed explaining. Nothing in this class depends on their signatures. Any remaining `str` locals further down this file still need a look so the class ends up consistent.

Since behaviour must not move, a test should pin down that each method still produces byte-identical SQL text and the same parameter names and values. That covers `@customerName`, `@stockdatetime`, `@customerNumber` and `@customername`, including the `?? ""` fallback for nulls. For `selectCustomerByCustomerAndCustomerCode`, the test should cover both the zero and non-zero `customerId` paths and check that the right statement is chosen. For the stock query, it should confirm the date comparison and customer filter are unchanged. Beyond that, a build plus the existing data-access checks should be enough.